In the authority screens, the administrator (operator ID 0) should appear in the operator list with "无" as its unit class. A group's rights, when read back, should come with their right names. Add a regression test that pins both down so the screens stay usable.

AuthorCtrl.IntialOperList probably does not give back a usable row for operator 0, or gives one without "无" in sUnitClsCode. GetOperGroupPopedom probably returns right rows with an empty sPopedomName, likely from how it joins or fills the names. I still need to check both in AuthorCtrl before I fix them. The test should look up the administrator with Rows.Find(0), so the returned table must have a primary key on the operator ID. It should set GlobalVariable.nOperatorID to 0 first, because the list may depend on who is logged in.

For the group side, I create a group through AuthorFlow.Execute(1002) with rights "33,34" and expect it to return 1. I then read nOperGroupID back by name and assert that exactly two rows have a non-empty sPopedomName. Using a Code-generated group name keeps the test independent of existing data. Counting named rows, instead of all rows, catches the missing-name case.